The traditional result-processing screen no longer lines up with the batch-saving and preview update/delete methods the view model now exposes. Recognition, preview edits and preview deletes must call the right methods again, so the screen builds and saved results stay consistent.

Right now the recognition command runs RecognizeFilesAsync inside Task.Run, passing the selected files, the class, the enforce-matching flag and the two student maps. The preview window is opened with callbacks into SaveOmrPreviewChangesAsync and DeleteSavedResultFromPreviewAsync. Those targets probably no longer match the methods this view model offers. The work seems to have moved into SaveResultsBatchAsync, UpdateResultFromPreviewAsync and DeleteResultFromPreviewAsync, which take their arguments in a different order and a different set. I would rather point the call sites at the methods that exist than bring back thin wrappers under the old names. Wrappers would only hide two code paths doing the same job.

The argument mapping needs care. SaveResultsBatchAsync takes the class last. The update callback has to pass newSet first, then newId and newRoll, and it now also carries remarks and warningDetails so an edit does not lose them. Delete identifies the row by resultId, rollNo and studentId rather than imagePath. The callback parameter names of OmrImagePreviewWindow are worth a check, but positional lambdas are unaffected. A test should confirm that a preview edit keeps the existing warning details and that a delete removes only the matching result.